When a villager's route to a target passes over an off-mesh link, it crosses the link and then stops on the far side instead of walking on to where it was sent. Only trips with no link along the way reach their target. An NPC sent to a destination should keep going to that destination after traversing any link on the way. Otherwise villagers get stranded at bridges and similar connections.

After moving the agent across the link, OffMeshLinksHandler calls navMeshAgent.ResetPath() and then Resume(). The comment there says the intent is to make the agent recompute its path from the new side rather than replay the old link. But ResetPath clears the agent's destination along with the path, so when Resume runs there is nothing left to go to and the NPC stands at the link's end. I'll instead call SetDestination(navMeshAgent.destination) in place of ResetPath. That still forces a fresh path from the agent's current position, and it keeps the goal. I'll also update the comment to say why ResetPath is avoided, so nobody puts it back. I could store the destination before the traversal and restore it afterwards, but re-requesting the current destination is simpler and needs no extra state. I still need to check whether WalkingOffMeshLinksHandler, which the villager prefab uses, relies on this same base code path or resets the path on its own.

For the test, I'm giving Spot an optional z coordinate so the link's far end can sit off the straight line, at (6, 0, 2). The test sends a villager to a market at x=10 with a bridge from x=3 to that offset point. It records the largest z the villager reaches over a fixed number of frames. It then asserts that this z lies between 1.5 and 2, which proves the link was actually used, and that the villager ends exactly on the target position, which proves the walk continued after the link.